When a new project settings folder name is picked, the check for existing names is case-sensitive. If "alpha" is already stored and a project called "Alpha" is added, the service can hand back "Alpha" again. On Windows that is the same folder, so two projects end up sharing one settings location. The suffix numbering should treat names that differ only in case as the same. Separately, the dictionary of stored names can be loaded twice when several callers ask for it at the same time. It should be loaded exactly once.

Today the name picker filters `dictionary.Values` with a plain `StartsWith(dictionaryName)`. That is culture-sensitive and case-sensitive. It takes the remainder after the base name, trims leading underscores and parses it into a numeric suffix through `ParseSuffix`, with 0 for an empty or non-numeric tail. Stored names that match only when case is ignored are skipped, so no suffix is added and the result can collide with an existing folder on a case-insensitive file system. The fix is to pass `StringComparison.OrdinalIgnoreCase` to `StartsWith`. The `Substring(dictionaryName.Length)` after it still works, because an ordinal case-insensitive match covers the same number of characters. I prefer this to lowercasing the stored names, which would alter the values or need a second comparison path. The comment should use a mixed-case pair as its example.

The accessor for `_dictionary` is a plain check-then-assign. Two threads can both see null, both run `LoadDictionary`, and end up holding different instances, so an entry written into one can be lost. I'll put the null check, the load and the return inside a lock on a private readonly object. This is simpler than `Lazy<T>`, and it keeps the existing field and the "load once per instance" behaviour. This only guards the initial load. Whether later reads and writes to the dictionary need the same lock is still worth a look.

Tests should pin down three cases. With "alpha" and "Alpha_2" stored, "Alpha" must yield "Alpha_3". "AlphaBeta" alone must yield "Alpha_1". A base name with no match must come back unchanged.